When an Ikon logger import reports a planned detonator as not logged, and that detonator is not in any logged hole, the import treats it as deleted. It gets the deleted flag value, the "flagged deleted" note, and the hole's deleted-detonator logging exception. This misreports the blast: the detonator was not removed, it just was not logged. Such detonators should be marked as not logged. The note should say the status was updated for that hole, and the hole should not carry the deleted exception.

In this import branch a detonator found on the plan through detAnyHole.Loading.GetIkonDetById is updated with SetIkonData using a hard-coded flag of 20. The record's Notes is then set to strResources.stFlaggedDeleted, and bit 64 is ORed into detAnyHole.LoggingException. The comment also says "flag it as deleted". The case is really "not logged": the logger did not put the detonator in any hole. So the flag, the note and the exception bit all describe the wrong thing. The newDetonator path a little above passes the same literal 20 to SetIkonData. I want both paths to agree, so I will change that one as well.

The fix keeps the structure and changes the values. The flag becomes 255, which I take to mean "not logged" in this codebase. The note becomes string.Format(strResources.stUpdatedDetStatus, detAnyHole.FullHoleID), which reads as a status update and names the hole. The exception bit becomes 32 instead of 64. I am inferring that 32 is the status-updated bit and 64 is the deleted bit, and that stUpdatedDetStatus takes the hole ID as a format argument. Both still need a quick check against the resource string and the other users of LoggingException. I am choosing not to pass leadin's own flag through, because the branch needs a fixed meaning no matter what the record carries. When GetIkonDetById returns null, the branch still does nothing but CalcInholeTiming, so that path stays the same.

A test should use plan holes where one init point has IkonID 0xA1, and import an Ikon record with Flag 255 and that DetID. It should then assert three things: IkonFlag is 255, the record's Notes equals the formatted stUpdatedDetStatus for that hole's FullHoleID, and LoggingException has bit 64 clear.